TBB_Nasabah and Administrasi_Kredit each carry their own word-for-word copy of the customer-name lookup behind CEK_Nasabah. A fix to one copy can easily miss the other. The lookup should live in one place, and both forms should keep behaving exactly as they do now.

Today CEK_Nasabah in TBB_Nasabah opens CONN and queries TBLNasabah for Nama_Nasabah by No_ID, passing txtNo_ID.Text as a parameter. On a match it fills txtNama and selects cboJenis. With no match it shows the "Nasabah tidak ditemukan…" exclamation. On an exception it shows the method name plus the message. Then it closes CONN. Administrasi_Kredit holds the identical body.

I'll move the query into a shared module function that takes the ID string and the target TextBox and returns True only on a match. Each form's CEK_Nasabah then selects cboJenis when the result is True. Focus handling stays on the form, because only the form knows which control comes next. That is also why I return a Boolean rather than passing a follow-up control into the function. GetCurrentMethod.Name inside the shared function would now report the function's own name, so I write "CEK_Nasabah" literally to keep the error text unchanged.

The edge cases to keep exact:
- On a miss, Nama keeps its old text and focus does not move.
- On an exception the result is still False, since it starts False.
- CONN is closed on every path.

A test should pin down a found ID, an unknown ID and a query failure in both forms, including the text of each message.